Recorded match actions break on machines where the decimal separator is a comma. When a shot is fired, the coordinates and the time since the last shot are written with the player's locale, so a German or French system writes "1,5" instead of "1.5". The match action string is comma-separated, so those numbers split into extra fields, and replays read back the wrong values. Shot data needs to be written with a period as the decimal separator on every system. Separately, rank 3 is labelled "Commander General" between "Pvt First Class" and "Lance Corporal", which is plainly wrong.

When a shot fires, the code appends an entry to Menus.MatchAction. Each value in that entry is separated by a comma, and entries are joined with ",,". The X, Y and Z of Destination are rounded to one decimal and formatted with "F1". A value whose rounded form equals its whole-number rounding is formatted with "F0" instead. The time since LastFire is formatted with "F2", or with "F1" when the rounding to one and two decimals agree, and a leading "0" is then trimmed. All of these ToString calls use the current culture. On a comma-decimal locale, "F1" therefore produces "1,5", and the field layout of the action string falls apart.

The playback side splits each action on "," and passes parts[0] to float.Parse, which also uses the current culture. Parts 1 to 3 are rejoined and handed to OpponentFire. So the format has to be culture-independent at both ends. I could pick a different field separator, but the string layout is already shared with the parsing code and probably with stored match data, so changing it is invasive. Pinning the formatting to CultureInfo.InvariantCulture keeps the format exactly as it already is on period-decimal systems. I'll add a using for System.Globalization and pass InvariantCulture to every ToString call in this block, including the "F0" ones. Those whole-number values would be fine in most cultures, but keeping the calls uniform costs nothing.

The leading-zero trim depends on the formatted string starting with "0", as in "0.35" becoming ".35". With invariant formatting that behaviour stays identical, and ".35" still parses under InvariantCulture on the reading side. Negative coordinates format as "-1.5" under invariant rules, which is fine. The playback parse and the menu's float.Parse calls for touch zones and scroll limits need the same InvariantCulture argument, since those read data written with periods. Anywhere else that parses or formats these values still needs a look.

The rank table has "Commander General" at index 3, between "Pvt First Class" and "Lance Corporal". That is clearly misplaced, and "Specialist" fits the progression there. GetRankName reads from this table, so the feature screen's rank text changes with it.

A test should set the thread culture to something like de-DE, fire a shot at a fractional destination, and check that the appended action has exactly four comma-separated fields with period decimals. It should also check the whole-number case and the trimmed time value, and confirm that the playback parse recovers the same delay. A second check should confirm that rank index 3 returns "Specialist".